The "no colour" state in GameColors goes by many names across the codebase: WHITE, NONE, NULL, Null, ANY, BIANCO, COLOR_UNDEFINED. Character IDs mix naming styles too, such as GREEN_KINDLY_TIMES beside JustyManKindlyCharacter. This makes empty-colour checks error-prone. We want one agreed name for "no colour", character IDs that name each boss's evil and kindly forms, and every caller updated so the project compiles.

Right now ColorBijector maps GameColors.WHITE to WHITE_32 in getRGBColorFromGameColor. Elsewhere, code that means "unset" or "any colour" uses NONE, Null, NULL, ANY, BIANCO or COLOR_UNDEFINED. That aliasing is how mistakes slip in. ColorTripCheckerCommand and GenericColorTripConseqsCommand test for Null, while default constructors like TripInfoTO set WHITE. I'm folding all of these into a single GameColors.NO_COLOR. In this file, the case that used to read WHITE now reads NO_COLOR and still returns WHITE_32. That matters because PointsOnSideTO builds its default colour through this method. The character colour switch moves to the new IDCharacters names. MR_BEEN, MOONIEMAN, VAMPY_MAN and JOHN_ONE_EYE KINDLY share the light blue. JUSTY_MAN_KINDLY keeps the grey 198, and anything else falls to mid-grey.

One catch is that collapsing ANY into NO_COLOR changes meaning. In the trip target updaters, a NO_COLOR target now matches any trip colour. I should check that no real colour was meant to be told apart from "unset" there. BodyNumesPondView also renames BLU to BLUE. Tests should cover three things: NO_COLOR maps to white, each kindly character maps to its colour, and an unknown ID gives the 0.5 grey.